In OperationCalc, the digit-splitting methods GetFirstNumber, GetSummNumber and GetBadNumber keep the stringified number in a local called `message`. These values are numbers broken into digits for display, not messages. The name misleads anyone reading or changing the digit display code. The same kind of misnaming shows up in other game scripts. Local names should say what the values hold, and behaviour must not change.

Each of the three methods calls ToString on an integer (firstNumIndex, summ or badIndex) and stores the result in `message`. It turns that into a char array, loops while i is less than the string's length, parses each character back to an int and sets an ObjectSequence child index from it. The logic is fine. Only the name is wrong, because `message` makes the value sound like user-facing text when it is the number's decimal digits. I'll rename it to `digits` in all three methods, along with the uses in ToCharArray and in the loop bound. I'm leaving `cifraArray` alone to keep this edit small, even though the name is unclear. Any larger rewrite is also out, such as folding the three methods into one helper. That would change structure in a pass that is meant to be rename-only.

This is a local rename, so nothing outside the methods depends on it. Other scripts such as JarsCalc, SmartPigScript, BallsCalculation and HiddenObjects get the same kind of renames so naming stays consistent across the project. No test is really needed beyond compiling. If one is added, it should confirm that each method still sets the same child indexes for one-digit and two-digit values as before.